SplineWallTraversal is hard to read in a few places, and one of them misleads outright. In the spline interpolation method, the local that holds the segment's start point is called handle2 and the one that holds its end point is called handle1. The fields Handle1 and Handle2 are then assigned from them in crossed order. The gizmo code uses a misspelled local and a throwaway name, and the Destroy call has a redundant cast. Please clean these up so the code says what it does, without changing runtime or gizmo behaviour.

SplineInterpolate picks two entries from SplinePoints around pointToMoveTowards. The entry at pointToMoveTowards - 1, clamped, is stored in a local named handle2. The entry at pointToMoveTowards, clamped, is stored in handle1. HermiteInterpolate then gets handle2 as the first point and tangent and handle1 as the second, so handle2 is really the segment start and handle1 the segment end. The names are backwards, which makes lines like Handle1 = handle2.SplinePoint.position + handle2.ForwardHandle look like a bug when the result is correct. The fields Handle1 and Handle2 are the gizmo markers, and the lowercase locals clash with them in a confusing way.

I'll rename the locals to segmentStart and segmentEnd instead of swapping them. Swapping the locals would mean swapping every use, and one slip would reverse the curve. Descriptive names also stop the locals echoing the Handle fields at all. The assignments keep their current mapping: Handle1 comes from the start point and Handle2 from the end point. The progress term keeps its exact form, which is playerPosition minus the start proportion, divided by the proportion difference with a floor of .0001f. The clamping of indices into SplinePoints is untouched.

In the gizmo drawing, postion becomes previousPoint and tmp becomes point. That makes the line-strip logic readable: draw from the previous sample to the current one, then advance. The loop bounds, the colour and the wire spheres stay the same. The (GameObject) cast on this.gameObject in the Destroy branch is redundant because the property is already a GameObject, so I'll drop it. The call is the same.

All of these are local names, so no other file is affected. SplinePoints, Handle1 and Handle2 keep their names, which keeps any serialized or externally accessed fields stable. A good test compares interpolated positions before and after the change over a sweep of player positions, including segment boundaries and two points that share a proportion. It should also check that Handle1 and Handle2 stay at the same positions. The gizmo output should look identical in the scene view.